Uploaded board outlines made from SVG paths come out misplaced or wrongly sized in several cases. A number written in exponent form with a negative exponent, such as "5e-1", gets split into two numbers. Q, S and T curves have their values scaled but never move the current point, so later relative commands start from the wrong place, and their end points don't widen the outline bounds. Arcs that bulge beyond their end points, like a circle drawn as two halves, get bounds that are too small. Uploaded paths with lowercase relative steps also don't line up with the normalized output. Outlines should come out with the right size and position for all of these.

Right now the parser tokenizes each command's parameters by putting a space before every '-' and turning commas into spaces. That splits packed numbers like "10-5" correctly, but it also breaks "5e-1" into "5e" and "-1". I want the split to skip a '-' that directly follows 'e' or 'E', and a negative lookbehind in a regex replace handles that in one step. The other parser that builds contours from the uploaded path uses the same string trick, so it needs the same fix.

For the A command, bounds are currently updated only at the end point. A half circle runs well past the chord between its ends, so a circle drawn as two arcs gets far too small a box. LinearizeArc already exists and takes the start, end, radii, rotation, flags and a tolerance, so I'll sample the arc with it, using the current point as the start, absolute radii, the rotation converted to radians, flags read with the 0.5 threshold and a tolerance of 0.05, and widen the bounds with every sampled point. That is simpler than solving for the exact extremes of the ellipse and close enough for a bounding box.

The catch-all branch only scales the numbers, and its comment says they move neither the current point nor the bounds. That's wrong for Q, S and T. I'll walk through the values in groups: four per group for Q and S (a control point and an end point), two per group for T. Relative values are taken from the current point at the start of each group, and the last pair in a group becomes the new current point and widens the bounds, the same way C is handled. Leftover values that don't fill a whole group get dropped. The normalizer list of supported commands also has to include Q, S and T, and the contour builder has to add the current point for lowercase commands in M, L, H, V and A, since right now it reads every value as absolute.

Tests should cover "5e-1" parsing as a single value, a two-arc circle giving bounds of the full diameter, a relative q followed by a relative l ending up in the right place, and a lowercase uploaded path matching its absolute equivalent.